The PolySystem code in this file is hard to read. The report-prefix check compares ReportID as a raw cast to 0 instead of using the enum's named value, and the element holding a row's f_ord is called "filtergroup", which misleads readers. Make both say what they mean, with behaviour unchanged.

The prefix builder starts from "REPORT." and appends ReportID.ToString() whenever (int)ReportID is not 0. The cast hides intent. ReportType has a NOTSPECIFIED member, and I'll compare against that directly. This keeps behaviour the same only if NOTSPECIFIED is the zero value, so I need to confirm that in the enum before switching. In the path-parsing loop, the local that holds the single f_ord child is named filtergroup. It really holds the filter order that feeds lastPathID, so I'll rename it to filterOrder.

Nothing else in the logic moves. SingleOrDefault still throws on a duplicated f_ord, and int.Parse still throws on non-integer text, as the existing comment says. Neighbouring code has similar misleading names, such as bossPortalParam in the parameter lookups, which is becoming parameterElement, so the naming stays consistent. A test should pin the prefix both for NOTSPECIFIED, which gives bare "REPORT.", and for a specified type, along with lastPathID parsing from an f_ord row.